The shop item can only show a plain resource, which is not enough for the new shop screens. Paid packs need their own count and price, an optional custom title, and a struck-out "old" count when a pack gives more than the first pack's rate would. The magic shop also sells chests, which must show their drop table's icon and colour, and items bought up to their limit should read "Bought" instead of a price. Designers also want to set, per pack, how many icons fly to the counter on purchase.

Today the item is set up from a single DbResource through its existing Setup(item), which fills the icons, the fx colour and the sale slots, with count and price set separately through SetCount and SetPrice. Nothing compares one pack with another, there is no way to show a chest, and the price text always shows a number. So I add two overloads that build on that: a pack variant that calls the resource setup first and then overrides title, count and price, and a magic-shop variant that branches on whether the entry names a resource or a chest.

For the pack comparison I take the first pack's count and price as the base and compute what that rate would give for this pack's price, price * baseCount / basePrice, in integer arithmetic so it rounds down. The old-count slot turns on only when the real count is strictly greater, so a pack sold at the base rate shows no discount. A base of zero, as the tutorial item probably has, would divide by zero, so I skip the comparison entirely then, and also when the sale widgets are missing from the prefab; in that case the slot keeps whatever the resource setup left it at. An empty name keeps the resource's own title rather than blanking it. For a chest I clear Item and Pers so nothing treats it as a resource or personage, put the drop table's icon on every non-null icon, take its fx colour, and hide both sale slots. The bought flag only swaps the price text for the "txt_bought" string.

The fly count becomes a serialized field with a default of 5 and a read-only accessor; the purchase animation, probably aimed at the crystal counter's fly transform, needs to read it, and the shop windows need to pass the first pack's count and price. Tests should pin down that an at-rate pack hides the old count, a better pack shows the rounded-down value, a zero base leaves the slot alone, and a chest entry hides the sale slots.